When the mail server can't be reached or refuses the login or TLS, sending a bug report or a questionnaire throws an exception that nobody handles. The player then sees no feedback at all. A failed send should instead show a failure message, save nothing, and let the player try again.

Right now EMsending in EmailSending calls Client.Send directly, so it either returns true or throws. An SMTP or socket failure escapes through sendBug uncaught. The same holds for EMsending in QuestionShow: the questionnaire path prints an exception, and the result text stays empty. Both callers already branch on the bool, so the cleanest fix is to make the bool mean something. I'll wrap Send in try/catch and return false on any exception. I'm not adding exception handling at each caller. A finally block disposes the message and the client, because they leak today on both paths.

QuestionShow also needs an else branch that writes the EM_FAIL text into ResultText. Points, config and level state are saved only on success, so that rule holds. The sendBug side probably needs a similar check for the failure text in its caller, which I still have to look at. The test should point SmtpPort at 1 and then assert three things: no "Exception" is printed, "发送失败" appears, and the points and questioned state stay unchanged so a second attempt still works.